The article sync window still deletes, reads and bulk-loads its local article data through the old Mobiplus store. Local articles are meant to live in the Jalnelia store now, so syncing from the Softland catalog should clear, compare against and fill that store instead. Otherwise synced data keeps landing in the store being left behind.

Today the sync handler logs a start message and calls ArticuloMobiplusService.DeleteAll, logging a validation line if it returns more than zero. It then reads the Softland rows with ArticuloSoftlandService.GetAllArticulos and the local articles with ArticuloMobiplusService.GetArticulos. After filtering, it passes the Softland table to ArticuloMobiplusService.BulkCopyData and logs the processed count. I am pointing all three calls at a new ArticuloJalneliaService that exposes DeleteAll returning Task<int>, GetArticulos returning Task<IEnumerable<ArticuloJalneliaModel>>, and BulkCopyData taking a DataTable and returning Task<long>. That way the view's flow stays as it is and only the target store changes. I am not adding a switch or a shared interface. The goal is to move off Mobiplus, not to support both.

The local variable keeps the name mobiplus, and the "MOBIPLUS" log text stays as it is. The delete-before-read order flagged in the existing comment also stays, and it still needs a look. The filter that drops ERP rows by ARTICULO now receives ArticuloJalneliaModel items, so I need to check that it matches on the right property. For now the new service methods all throw NotImplementedException tagged "#5", so a sync run fails until they are filled in. A test should pin that the view calls delete, read and bulk copy on the new service in that order, and that it logs the count the bulk copy returns.